The "repeat on cells" button and the player chip tray need guarding behaviour that nothing currently checks. When a player repeats bets near the table's total limit, on a cell already near its own limit, or with money for only one more chip, the client should ask the server only for the bets that can be accepted, not send every repeat and rely on the server to refuse the rest. Separately, a seated player whose tray holds only a few chips must not get a duplicate set of chips when a round pays out.

The roulette tests already drive the client with clicks and wait on server state, but they only check the resulting totals. A total can come out right even when the client sent bets the server then turned down. Checks on totals alone would not catch a repeat that floods the server with impossible bets. What I need to pin down is how many bets the player actually asks for.

To count them I want to sit between the room and the game, not change ZalnevelGame. I will write a small test-only class, BetsAsked, that implements IRoomGame and IRoomOpenDesk. Station, StationData and OnGameBegin pass straight through. OnGameMessage counts a message when its assID is ASS_USER_BET and its decoded C_S_UserBetMsg carries i64Money greater than zero, then hands the message on to the real game. The money check matters because undo probably travels on the same message id without a positive amount, and it must not count. The server handles messages on its own thread, so the counter uses Interlocked.Increment and Count reads it with Volatile.Read. Setting room.Game to the wrapper before Join puts it in the path.

Timing is the subtle part. Waiting until TotalBet reaches its final value only proves that the accepted bets arrived. A refused extra bet could still be in flight, so asserting the count at that moment would be racy. I click Undo after the repeat and wait for the total to drop back. Undo reaches the server after everything the repeat sent, so by then the count is settled.

There are three repeat cases, and each expects exactly three asks: the two original bets plus one from the repeat. In the first, SumLimit is 300. A blue chip goes on Number7 and another on Number8, bringing the total to 200, so only one more 100 chip fits. In the second, AreaLimit is 150. Blue goes on Number7, green on Number8, and the total reaches 150, which probably means a 100 chip and a 50 chip. Repeating with blue can then bring Number8 exactly to 150, but it would take Number7 past the limit, so only Number8 should be asked. In the third, the super user's account is set to 300. After two bets the player has 100 left, so the repeat should ask one bet and leave the money at 0. Undo in every case brings the total back to the pre-repeat value.

The tray case needs no counter. I give the Other account 100, wait for a free or pay state, seat Other at station 2 and wait until the player is no longer marked as leaving. I then take the tray stack from GUIChipTray. According to the split comment it should hold five red 10 chips and one green 50, so six in all. I wait through PayChipToPlayers and into FreeeState and check the stack still has six. A tray that got rebuilt on payout would show twelve or some other count.

I am only adding tests and the wrapper class to this file. Whether the current client already limits the repeat this way, and already leaves a small tray alone on payout, still needs a look when these run. If one fails, the fix belongs in the client's repeat and tray code, not in these expectations.